Task scheduling misbehaves whenever dependencies form a diamond, where one task is reachable through more than one chain of predecessors. Offsets of downstream tasks are left stale because only the first path reached sets them. Valid dependencies are rejected as loops. When a module and its tasks are copied, status and predecessor links sometimes end up pointing at the wrong task. Offsets should reflect every path, only genuine cycles should be reported as loops, and copied links should follow their own tasks.

In UpdateOffsetRecursive, a successor is processed only the first time it appears in `passed`. With a diamond, a task reached first through a short path gets an offset from `GetOffset`. When a longer path later reaches it, the task is skipped, so its offset and everything downstream stay wrong. I want to compute the offset up front and recurse again when the task is new or its stored `Offset` differs from the freshly computed one. I only add it to `passed` the first time. Revisiting only on change keeps the walk bounded on acyclic graphs. A real cycle could make offsets keep changing, so this probably relies on the loop check rejecting cycles first.

isLoopRecursive has the mirror-image problem. It reports a loop as soon as any task shows up in `passed` twice, and a diamond does exactly that. A cycle that matters here is one that leads back to the task the search started from. So I treat `taskId == passed[0]` as the loop condition and silently skip other tasks that were already visited. This assumes callers seed `passed` with the starting task and never pass an empty list. I still need to check each call site.

In the copy routine, each task gets a new id, and the status and predecessor records still holding the old id are rewritten. If one task's new id equals a later task's old id, records that were already rewritten match again and move a second time. I track which records have been rewritten, using separate sets for the predecessor side and the successor side, because one record can legitimately need both fields changed. The sets rely on reference identity, so I need to confirm that `TaskStatusInfo` and `TaskPredecessorInfo` don't override equality.

Tests should cover a diamond graph with unequal branch lengths, a diamond that must not be flagged as a loop, a real cycle that must be flagged, and a copy where new ids collide with old ids.